Source search misses sentences that contain characters with special meaning in a URL or in HTML. A sentence such as "Ar & Ge harcamaları her yıl biraz daha artmaktadır." does not find the page it comes from, because the search request and the result titles are both mishandled. The searches can also accept results whose titles carry no usable text, and the Google search reports the link's visible text instead of its address. The Ask, Bing, Canada and Google searches should find such sentences reliably and return the real page address, without matching unrelated results.

Each search method (SearchAsk, SearchBing, SearchCanada, SearchGoogle) builds its request by putting the quoted sentence into a URL template with string.Format, and nothing is escaped. The method fetches the page, walks the result items, takes the anchor's InnerText as the title, and compares it to the sentence. For that comparison both sides are lower-cased and every character outside A–Z, a–z, 0–9, underscore and whitespace is removed. A match on either containment, or on the query starting or ending with the title, accepts the result.

A sentence with "&" fails early. A raw ampersand in the query string ends the parameter, so the engine only searches for the text before it. The quotes and non-ASCII letters also go out unescaped. I will pass the quoted sentence through HttpUtility.UrlEncode before formatting. It is the simplest option at the point where the string is built, and encoding spaces as "+" is fine inside a query string. I will do this in all four methods. Google's template has a second argument, currently an empty string, and it stays as it is. I still need to check that the project references System.Web and that the file imports it, and that HtmlAgilityPack's HtmlEntity is in scope.

The second failure is in the titles. InnerText from HtmlAgilityPack keeps entities, so a title reads "Ar &amp; Ge ...". The character filter drops the "&" and ";" but leaves "amp", which gives "ar amp ge" against a query of "ar  ge". The containment checks then fail. Running the text through HtmlEntity.DeEntitize first turns the entity back into "&", which the filter drops the same way it does in the query, so both sides line up. Numeric entities such as apostrophes and quotes are handled by the same call.

Next, the filter can empty a title completely, for example one made only of non-ASCII letters or punctuation. title2 then becomes empty or whitespace, and query.Contains(title2) is true for an empty string, so any such result is accepted as the source. I will require title2 to be non-blank before the four comparisons run. An alternative is to fix the filter so it keeps Turkish letters. That would change how every comparison behaves, and it goes beyond what this problem needs. The ı and ö replacements after the regex look redundant, since the regex already strips those characters, but I will leave them alone here.

In SearchGoogle, link_ is read from InnerText of the first h3 anchor, which is the visible title and not an address. I will read the anchor's href attribute instead. If an anchor ever lacks href, Attributes["href"] returns null and the lookup throws, so this case probably deserves a null check. The existing "<span" check now runs against the href. That needs a look, because it was written for text.

The test should extend the current search test. Next to the cay.txt case and the negative case with the invented sentence, it should assert that "Ar & Ge harcamaları her yıl biraz daha artmaktadır." resolves to the bilim.txt page. That covers both the URL encoding and the entity decoding, and the existing null assertion guards against the blank-title check turning into false positives.